Job bookkeeping in the business layer has two faults. First, when a scheduled job for a node or interface fails to be added to the job engine, the empty job id that comes back is still recorded against the node or interface, so it looks as if it has a job when it has none. Second, when a batch of jobs is removed, one failing removal stops the rest, leaving jobs behind. A failed add should leave the assignment without a job id, and each removal in a batch should be attempted.

Today ScheduleJobForNode and ScheduleJobForInterface call SubmitScheduledJob and pass the returned id straight on, together with the frequency in whole minutes. For interfaces it goes to SetJobIDForInterface. When adding fails, that id is Guid.Empty, and the existing comment even says it is stored all the same. The assignment rows end up holding an empty job id that looks like a real one. The simplest fix is to return early when the id is Guid.Empty, so nothing is recorded and the node or interface stays without a job. Storing a sentinel or throwing would push the problem onto callers, and callers of these methods probably don't expect an exception here.

RemoveJobs wraps the whole foreach in one try block. The first RemoveJob that throws, for example on an unknown id, ends the loop, and the later ids are never tried. The catch also drops the exception and logs only a generic message. I'll move the try inside the loop so each id is attempted on its own. The per-id debug message will name the job and include the exception, which makes a failure traceable. The method stays quiet about failures, as it is now, so callers don't change.

The existing test that removes second, first and third, where first is already gone, currently asserts that third is still scheduled. It needs renaming and flipping so that both second and third end up unscheduled. A test for the scheduling side should also pin down that a failed submit leaves the stored job id untouched.